Tender objects can't currently be created with an id, name, parent tender-structure level, project and tender number. Both typed callers and late-bound, Clipper-style callers need to build one in a single step. Unset arguments should give sensible defaults rather than failing.

Tender derives from LevelItem. Its cNo field is only filled in elsewhere, and it has no constructor that takes the parent level id or the tender number. I am adding a typed constructor that takes nId, cName, nParentID, oProject and cNo and passes the three common values (id, name, project) to the LevelItem base. It converts nParentID through Library.Functions.FromDBToInt. For cNo it returns an empty string when the argument is NIL, and otherwise uses FromDBToString.

Late-bound callers pass a params __Usual array. So I am also adding an overload marked with ClipperCallingConvention that forwards to the typed one. Any missing trailing argument becomes _NIL, and oProject becomes null. I chain to the typed constructor rather than to base(a) the way TenderGroup and TenderGroupWithInclude now do, because Tender has extra arguments of its own to handle. A test should check that a missing cNo gives "", that nParentID is converted, and that a short argument array does not throw.